The shared constants are named only by number (Setting20, Setting29, Setting06 and so on), so every place that uses them hides what value it means: the program version, the update-check address, file paths, status strings. Readers must look each one up. Give them descriptive names across the project so call sites read clearly, with behaviour unchanged.

The About form appends Constants.Setting20 to its version label. CheckVersion downloads Constants.Setting29 through HttpFetcher.DownloadPage. It then compares the last line of the reply with Setting20 to decide whether to invoke ResultHandler. Nothing at the call site says that one is the running version and the other the update-check URL. Other forms have the same problem with Setting06 through Setting11 for store files and roots, Setting21/22 for statuses and Setting25 for the all-sites entry. I will rename the constants themselves, for example ProgramVersion and UpdateCheckUrl, rather than add local aliases in each form. That way the meaning lives in one place and old numbered names cannot linger.

Values must not change. Only the identifiers do, so the version comparison, the empty-or-"Not implemented" fallback and the download logic all behave exactly as before. Every reference has to move together: the main form, export and browser forms, and the tests asserting the title text made of ProgramVersion followed by " - Service Not activated". The existing tests should still pass unchanged in meaning, which is the check that nothing shifted. The compiler will catch any missed reference.